The test helpers in Partida that fly the plane through the next arch and play until the menu appears loop with no upper bound. If a test's condition never becomes true, the suite hangs forever instead of failing. These waits should stop after a bounded number of frames.

Today the flying helper steers toward the chosen arch centre (picked by the "CentroArco" tag and pelaCorDoRastro). It loops while ScriptAviao.Vivo holds and the plane's z is less than the target's z plus 1. The play helper issues "jogar", calls Voar(false), then steps Engine.Frame() until gameManager.Menu becomes active. Both loops rely entirely on game state. If the plane gets stuck, never dies, or the menu never opens, the test runner spins forever and gives no failure.

I'll turn each while into a for loop with a frame counter capped at 1000, keeping the original conditions as extra terms. That is the least intrusive guard. Throwing on timeout would be stricter, but the asserts that follow in the tests should still catch a wrong end state. 1000 frames needs a check against the longest legitimate flight so real runs aren't cut short. A good test is one where the condition never becomes true, confirming it returns instead of hanging.